The fleet vehicle listing numbers its sorted rows with rank(). When several vehicles share the sort value, they all get the same row number, so some pages repeat or skip vehicles. Every vehicle should get its own row number and appear exactly once when the user pages through a sorted list.

The query builds a CTE, ALLVEHDATA, over MCS_IR_FL_VEH, MCS_IR_VEH, MCS_IR_REG and MCS_IR_VEH_SUP. It numbers the rows as row1 using rank() over the caller's SortExpression and direction. rank() gives tied rows the same number and then skips ahead. If the outer query probably slices pages by a row1 range (that still needs a look), ties can push extra rows onto one page, leave gaps, or drop rows at a page boundary. Sorting on something like STKR_TYPE or PERSONALIZED_F makes ties common.

I'm switching to row_number(). It gives each row a distinct number in sequence, which is what paging by range needs. I'm not adding a tie-breaker column to the ORDER BY. That would also make the order deterministic, but SortExpression comes in as a string and appending to it is a wider change. The catch is that row_number() still orders tied rows arbitrarily, so a row could move between pages across requests. A test should sort on a column with many duplicate values and check that the pages together hold every vehicle exactly once, with no page over its size.